Two battle bugs need fixing and pinning with tests. A stat raise that was reserved and has already landed seems to stay in the reservation, so the next reservation lands on top of the old one. The skill bar, when scrolled left past its last button, is pulled back but jumps out of its row. Each reserved raise should land exactly once, and the clamped bar should keep its height and depth.

When the start countdown reaches 0, upParaUpDownReserv adds updownReserv onto updown and clamps the result, but it never clears updownReserv. The reset that zeroes the reserve turns leaves those values in place too. A second reservation probably adds onto the leftover amounts, so the second landing raises more than was asked. The fix is to empty each entry once it has been applied, and to empty them in the reset as well. To test it, I reserve 10 POWER with setParaUpDownReserv and run upAllTask, then note the value. I reserve the same raise again, run upAllTask, and expect exactly 10 more.

In SkillBar, the clamp at -320 - ((skillMax - 1) * 95) builds the new localPosition from barimage.position.y and .z. Those are world coordinates, so the bar leaves its row. Using localPosition for y and z instead is the whole fix. My test sets the bar's local x to -5000 and waits one frame. It then checks that x has been pulled back above -5000 and that local y and z are unchanged. It only checks direction, not the exact limit, because that depends on skillMax.